Inviting Facebook friends from the lobby does not work end to end. Opening the invite panel under a Facebook login should ask for the friend permission and list the player's Facebook friends. Sending an invite should then reach the server, which records and counts it, and the player should see a "Friend Invite Complete" confirmation. This needs to work, and it needs a test that covers the whole flow.

The friend tests drive two lobby clients through TwoGuests. They type commands into a session, then check the screen dump and the server output. Today nothing covers the Facebook invite path. From the task, the server probably has no handler for the invite request, or does not count invites, and the client may never get a friend list to show. I still need to find the handler, and maybe the harness's "facebook" command, which takes a user id, a token and a list of friend ids with names. I add the server handling and make it log a line in the form "invited <id> -> result 0, N invited" so the test can wait on it. Logging is better than reading the server's stored state, because every other test already waits on server output.

The flow has one edge case: the first opening of the invite panel asks for the friend permission. So the test first waits for an "invited" log line, closes the panel, and opens it again. Only then does it check that Ann and Bob appear. Sending should invite 200001 with result 0 and a count of 1, and the client should show the completion text. Cleanup presses OK, closes the panel, and calls "facebook" with no arguments, probably to log out so later tests in the shared fixture are not affected.